The option providers pass bare numbers such as 13 and 8 to the section lookup for the button section, and the same happens for other sections. Nobody can tell which number is which or check it against the section definitions. The calls should name their sections so they are readable and less error-prone.

The button provider calls ConfigurationUtility.SetStructSectionObject(AObjCfgData, 13, 8). The second argument is the logical section order and the third is the struct section ID. The same pattern with different numbers turns up in the load survey, STOD, DST dates, power quality and other providers. A swapped or stale number compiles without complaint and only shows up as the wrong sub-section list coming out of GetSupportedSubSectionList. The enums in ConstantDeclaration, LogicalSectionOrder and SectionNames, already describe these sections, so I will cast those members to int instead of adding new constants or overloads. That also means adding a using for ZalviLin where the enums live.

The casts must give the same values as the old literals: BUTTON has to equal 13 in LogicalSectionOrder and 8 in SectionNames. I still need to confirm that in the enum definitions for every provider I touch. Some pairings do not match by name, for example STOD uses TARIFFRATEMD and power quality uses EVENTS. So I pick members by their value, not by a guess from the name. A test should assert that each enum cast equals the literal it replaces, so the section info the providers produce stays the same.